Two export problems need fixing. On machines whose culture uses a comma as the decimal separator (German, for instance), the Kinze Blue Vantage export writes KML coordinates with locale decimals, which breaks the coordinate list. The Trimble FMD export also fails to produce a prescription shapefile for a work item whose work order has no task. Kinze output should always use point decimals. Trimble should still write the prescription for task-less work items, named after its products, e.g. "Corn Seed_UAN 28.shp".

The tests set CultureInfo.CurrentCulture to "de-DE" and expect the first coordinate in "UAN 28.kml" to start with "-93.624,42.03,0 ". That tells me the Kinze writer probably formats numbers with the current culture right now. It needs to format with the invariant culture. This matters most in KML, where commas separate longitude, latitude and altitude: a comma decimal would corrupt the tuple, not just look odd. I will fix it at the point where the Kinze writer builds the coordinate text, not by changing the process culture. Other writers probably have the same weakness and still need a check. The test must restore the previous culture in a finally block so it does not leak into other tests.

For Trimble, the task's name appears to be used as the shapefile name, so a null TaskKey on the work order probably means no file, or a crash. When there is no task, the writer should fall back to a name made from the product names joined with an underscore, giving "Corn Seed_UAN 28.shp". The test loads the setup, clears TaskKey on the first work item, writes through the Trimble writer, and checks that the file exists with the UAN_28 rates unchanged.